When a settings file exists but cannot be read, for example because it is truncated or holds broken JSON, the next call to set a value replaces it with a nearly empty file. That silently loses every setting the user had. The unreadable file should be left untouched.

Today ConfigFile's load step catches any exception and logs "Failed to load configuration file", then carries on with an empty settings object. A later set() writes that object straight to configFilePath, so a file that was only unreadable, say cut off mid-write, is overwritten with little more than the one new key. I want the object to remember that loading failed, and I want the save path to refuse to write when that is so. It should throw an IOException inside the existing try, so the failure goes through whatever handling set() already has rather than being a silent skip. The in-memory value may still be set, but only the file matters here. A missing file is a different case, and whether load treats it as a failure still needs a look.

For the test, I make a small ConfigFile subclass that sets configFilePath and calls _load(). I write a settings file that is truncated JSON, call set("key", 1), and assert the file's text is unchanged.